The default payment terms in the catalog all carry a Term of 0, so nothing can tell how many days lie between payments for a daily, weekly, biweekly, monthly or annual schedule. Each seeded periodic term should hold its length in days, counting months as 30. Terms with no fixed period, such as "No Aplica", "Irregular" and "Al Vencimiento", should stay at 0.

Today `PaymentTerm.GetDefaults()` builds every row with only the id and name constructor. `Term` is an init-only required int that neither constructor assigns, so every default row ends up with 0. The comment on `_loans` even notes this, and the summary on `Term` says nothing about its unit. Anything that wants to schedule or compare payments from the catalog gets 0 for every term. The fix is to give each periodic row a value with an object initializer: Diario 1, Semanal 7, Quincenal 15, Catorcenal 14, Mensual 30, Bimestral 60, Trimestral 90, Cuatrimestral 120, Semestral 180 and Anual 360. Months count as 30 days, so a year is 360. "No Aplica", "Irregular" and "Al Vencimiento" keep 0 because they have no fixed period.

I'd rather use initializers than add a constructor parameter, because `Term` is already `init` and the other rows can simply leave it unset. I'll document the unit and the 30-day convention on `Term`, and drop the stale remark on `_loans`. If these defaults are seeded through the model, a migration probably needs to update the stored rows; that still needs a look. A test should read the defaults by name and pin the days for Diario, Semanal, Catorcenal, Quincenal, Mensual and Anual, which guards the 14-versus-15 and 360 choices.